The grid widget no longer resolves its settable interfaces (securities, fields, block, index, single security) or a couple of other types unambiguously, because more than one imported namespace offers types with those names. It should bind to the intended types and compile again.

The grid file pulls in many namespaces, including Weldalio.Context, Weldalio.Sdk and the MCP interface namespace. Several of them probably expose types with the same simple names, such as ISecuritiesSettable, IFieldsSettable, IBlockSettable, IIndexSettable and ISecuritySettable, and probably also MiniAppDelegate and CheckSettingControl. Each plain reference is then ambiguous, or binds to the wrong type. The grid's members are named after the context's forms, so the securities, fields, block and index interfaces should come from Weldalio.Context. ISecuritySettable, however, should come from Weldalio.Sdk.ModuleModel. MiniAppDelegate should come from Weldalio.Sdk and CheckSettingControl from Weldalio.CompositeControl.

I could drop whole using directives, but this file likely still needs other types from those namespaces. File-level aliases pin only the clashing names and leave the rest alone. The sibling widgets need the same five aliases so that every widget agrees on which interfaces it implements, and their stale usings can be cleaned up at the same time. A check should confirm that the grid compiles and still implements the context interfaces the host expects, and that the single-security interface is the SDK one.